The report table's sub-headers are out of step with its main headers. From the third column on, each one sits one place too early, so the N/mm force-per-surface units appear under the wrong headings. Every column's unit should line up with its heading.

The AddColumn calls fill the second header row by position against MainHeaders. The comment says that only columns 2, 7 and 8 carry dfForcePerSurface in UnitsNmm. But columns 2, 8 and 9 are the ones that should. So one unitless entry is missing from the sequence after column 2. Everything after it shifts left by one, and the two later unit columns end up one place before the headers they belong to. The fix is one more blank, unitless AddColumn straight after the column-2 call, plus a comment update to name columns 2, 8 and 9.

I could move the unit arguments from the later calls onto their neighbours instead. That would still leave every other blank sub-header offset and the column count one short. Inserting the missing slot fixes all positions together.

I still need to check that the number of AddColumn calls now equals the number of AddMainColumn calls. A test should assert that the two counts match and that only positions 2, 8 and 9 carry N/mm units.